The Assembly Explorer tests check a tree that the program never shows. The shared helpers build their own model, tree model and presenter beside the solution's real one. Several tests instead repeat the same reflection to reach the real descriptor. The helper that runs an action by id also returns only the object registered under that id. So a test cannot get at the handler that really runs, as with References Hierarchy. Tests should work on the Assembly Explorer the solution's manager owns, and an action run should give back the item or the handler the test asks for.

Today the file has two ways of getting an Assembly Explorer. `NewModel` creates an `AssemblyExplorerModel` on the solution's lifetime. It adds files through `PersistentModelManager` and runs the load actions from `ExplorerModelManager` itself. `Tree` wraps that model in a new `AssemblyExplorerTreeModel`, and one test builds its own `AssemblyExplorerPresenter` for captions. Other tests go the real way: `AddItemsByPath` on the manager, then reflection into the private `myDescriptor` field of `AssemblyExplorerManager`, sometimes followed by `ImmediateLoad`. That code appears inline here and in at least one other test file. The hand-built model and tree are not the ones the panel uses. A test that passes on them says little about the program, and the two styles have drifted apart.

I want one helper, `Explorer(solution, files)`, that does what the real path does. It adds the files through the solution's `IAssemblyExplorerManager`, reads the descriptor from `myDescriptor`, calls `ImmediateLoad`, and returns the `AssemblyExplorerDescriptor`. From the descriptor a test reaches `AssemblyExplorerModel`, `AssemblyExplorerTreeModel` and `Presenter` as the program made them. I prefer this to keeping `NewModel` and building the tree and presenter from it. The point is to stop hand-building. Reflection is already the accepted way to reach the descriptor, so putting it in one place costs nothing new. `NewModel` and `Tree` go away. Their callers move over: the namespaces/references test, the locate-and-caption test, the hierarchy-type test, and a test in the navigation-diff file that called `Tree`.

`Run<T>` has a narrower fault. It looks up the def by id, executes it, and then calls the private `GetAction` with that same def. For an action whose work is done by a separate handler type, that returns the item, not the handler, and the cast to `T` fails. I will constrain `T` to `IAction` and ask `GetAction` for `Defs.GetActionDef<T>()`. The id still picks what runs, and the type picks what comes back. That way References Hierarchy can be run by its id and its `BrowseReferencesHierarchyActionHandler` read afterwards. This needs the `ActionsRevised.Menu` using directive for `IAction`.

There are a few edge cases. The add-items dialog test calls `Explorer(solution)` with no files only to read the roots. The helper will then call `AddItemsByPath` with an empty set and `ImmediateLoad`, which that test did not do before. I expect both to be harmless, but it needs checking. In the symbol-files test, `ImmediateLoad` now happens inside the helper, before `UseSymbolFiles(false)` rather than after it. The setting is probably read at navigation time, not at load, so this should not matter, but I will confirm the test still proves what it claims. Because every test now shares the manager's descriptor, files from one call stay in the tree within that solution. `Single()` on the root's children only holds if each `InSolution` starts clean.

Other files follow the same pattern. The source-substitution test's inline reflection becomes a call to `Explorer`. The hierarchy test in the navigation-diff file can drop its hand-composed `SolutionImpl`. It runs inside `InSolution`, adds both assemblies through `Explorer`, and gets the references model from the handler via `Run<BrowseReferencesHierarchyActionHandler>`. It gets the usages model from `ProjectHierarchyManager`.

The tests should pin down three things. The real descriptor's model holds the added assembly with its namespaces, references and resources. `LocateNodes` against the descriptor's own tree model finds the member. The descriptor's `Presenter` gives the expected captions. For `Run<T>`, a test should confirm that running an item by id can return its handler type with the model it built. The references root should list the referenced assembly among its children.